A test for the LogicaDatos_PV data layer ends with a step that drops the TBL_PROMOCION_TIPO table and expects ObtenerSoloTipoPromocion("") to throw. Dropping a real table inside a test harms shared state. Take that step out so the test only checks read results.

Right now the test checks several read methods on the data layer. It expects "DOS POR UNO" from ObtenerEstCondiciones("10"), the placeholder option plus "EFECTIVO" from ObtenerFormasPago, and 15 as the first PORCENTAJE from ObtenerDescuentos. Then it runs Sql("drop table TBL_PROMOCION_TIPO") and asserts ThrowsAny<Exception> from ObtenerSoloTipoPromocion(""). That drop is destructive. Any test that runs afterwards, or in parallel against the same database, loses the table unless the fixture rebuilds it, and I still need to check whether it does. The assertion is also weak, because any exception at all makes it pass.

The fix is to delete the last three statements: the comment, the drop, and the assertion. I am not moving them into a separate test. Checking that errors reach the caller would be better done without destroying schema, for example through a missing parameter or a controlled fixture, and that can come later. The read assertions that remain should stay exactly as they are.